The ComplexTypes run tests copy a large part of their setup from the SimpleTypes conversion run tests. That includes the Earnie register and data file paths, building the register with company 4, deleting the company 0005 files, making PAYE-Master company 101, the PAYE-Master script helpers, the data query helper and the steps that list and tick the company. The two copies can drift apart without anyone noticing. I want the ComplexTypes tests to reuse the fixture from the conversion run tests, so that both suites always start from the same company and register state.

Today ComplexTypesRunTests sets up its own world in its constructor. It runs make-central.sh on Central.Dat, inserts company 4 ("Existing Ltd"), deletes 0005DATA.MDB and 0005LOG.MDB, and calls T.MakeCompany for "Bravo Services Ltd" as company 101. It also defines its own CentralFile and DataFile paths and its own PM, AddEmployee and Data helpers. Its ConvertCompany repeats the listing and ticking of company 101 through UISupport.GetCompanyLocations and UpdateSelectedCompanies. ConversionRunTests has the same code as private members, so there are two copies of every step. If one copy changes, for example different MakeCompany arguments or another file to delete, the ComplexTypes stages would run against a company unlike the one the SimpleTypes assertions check.

I can fix this by making the ConversionRunTests members shared and reusing them. In that class I pull the constructor body out into a Friend Shared MakeRegisterAndCompany, with a doc comment saying what state it leaves. Its constructor then calls that method. CentralFile, DataFile, PM, AddEmployee, Data and SelectCompany become Friend instead of Private, with no change to their bodies. In ComplexTypesRunTests I add an Imports of Brarozo.App.Conversion.Tests.ConversionRunTests so the shared members can be used unqualified. The constructor then just calls MakeRegisterAndCompany(), and ConvertCompany calls SelectCompany() before it switches the culture to en-GB. The local copies of the paths and helpers go. Detail stays local because only the ComplexTypes tests use add-detail.sh, and it keeps calling PM, which now resolves to the imported one. LogPath, which points at conversion_errors.xml, also stays local.

I could put the helpers in a separate base class or a new fixture module. But ConversionRunTests already owns the same setup and describes ConvertCompany as "as in ConversionRunTests", so making its members Friend is the smallest change and keeps one owner. Inheriting from the test class would pull its Fact methods into this class, which I do not want.

I need to watch name resolution. Once the import is in place, any leftover local member with the same name as an imported one would shadow it, so I must remove every local duplicate. Data and AddEmployee are still called in the test bodies, and they now resolve to the imported members. PM still uses T.PMFile("101"), so company 101 stays the target. Should ConversionRunTests later gain a member named like a local one here (LoggedErrors, for instance), the local one would quietly win. That risk is acceptable.

This is a test-only refactor, so the existing ComplexTypes tests are the check. They should still see "Write Company Complex Types|True" and the other stage results. ConversionRunTests must also still pass after its constructor becomes a call to MakeRegisterAndCompany. That pins down that both suites now build the same register with company 4 and the same PAYE-Master company 101.